Gridding tunes its evolution strategy per run, but today the tuned values (iterations, grid width range, sigma, and so on) overwrite the configured fields and persist. A narrow first guess therefore leaves later runs searching only narrow widths and saves those tuned values. Tuning should apply to that one run only.

Right now doOptimization assigns maxIterations = 10 directly to the field. For guesses narrower than 40 it then narrows the width search to a 10 to 15 range, raises sigma and adds iterations, and that tuning probably also writes to the fields. The doc comment even says the changes stay and get saved. So after one narrow image, the same gridding object can no longer find a wide grid, and the saved configuration is wrong.

Rather than snapshot and restore the fields, which breaks if an exception or cancellation exits early, I'll declare locals at the top of doOptimization that shadow the fields. These are maxIterations (set to 10), minimumGridWidth, maximumGridwidth, mu, lambda, maxIterationsWithoutImprovement, sigma and gridWidthTolerance, each copied from this.*. The existing tuning and optimizer code then binds to the locals unchanged. I still need to check that no use in the method needs the field explicitly. A test should run a narrow image, then a wide one with the same settings, and expect a width near the real spacing.